In a network game, destructable objects the server destroys before both devices have finished loading the level only get flagged as marked for destruction. They are never actually destroyed, so they remain on both screens. Once both devices are playing, they should disappear on both.

On the server, BaseDestructable only sends the shared destroy RPC when both networkViewInitializedOnServer and networkViewInitializedOnClient are true. Otherwise it sets markedForDestruction and waits. Nothing ever picks those flagged objects up again, so a destructable hit during loading stays alive on both devices. StartPlaying in LevelStatus already holds the loading screen until otherPlayerFinishedLoading, which is the first moment both views are known to be ready. That makes it the natural place to set both initialization flags on every entry in destructablesDictionary and call NetworkDestroy on the flagged ones.

I iterate over a copy of the dictionary's values because NetworkDestroy probably removes the destructable from levelStatus, and that would break an iteration over the live collection. I also update the explanatory comment in BaseDestructable so it points here. A test should destroy a destructable on the server before the client finishes loading and check that it is gone on both devices after StartPlaying resumes. It should also check that unmarked destructables survive and now destroy immediately when hit later.